In play-with-friends mode, the Entry label on both the room code screen and the room details screen shows the fee twice, such as "50 : 50", where it should show a caption and then the amount. Players cannot tell what the number means. Both screens should read "Entry Fee : " followed by the room's entry fee, matching how the Players line is labelled.

When the room code screen or the room details screen is set up in PlayWithFriendsModeManager, the Players text is built as the caption "Players : " plus roomData.players. The Entry text, though, is built as roomData.entryFee + " : " + roomData.entryFee. That puts the value on both sides of the colon where a caption belongs. This probably happened when the Players line was copied and the value got pasted in place of the literal caption. The same mistake appears in the RoomCode case and in the RoomDetails case.

The fix is to use the literal caption "Entry Fee : " in both places, following the same pattern as the Players line. I'm leaving the shared screen-setup code alone; both screens should simply read the same way. Nothing else refers to these strings. A check should open each screen with a known entryFee and assert that the Entry text is exactly "Entry Fee : " followed by that value, so that the duplicated value cannot come back on either screen.